Saving a document in the edit form fails when the notes field is left empty: the save throws instead of storing a blank store code. This happens both when inserting a new document and when editing an existing one. Separately, when an edited document is saved, the step that finds which line items were deleted reads detail rows for every bill rather than only the bill being edited, and it is keyed by the wrong value. Saving should work with empty notes, and the deleted-line check should look only at the current bill's rows.

Both the insert path and the edit path write the store code by calling ToString on notesMemo.EditValue. When the memo has never been filled, EditValue is probably null, so this throws a NullReferenceException before the store code is queued. Convert.ToString turns null into an empty string and otherwise behaves the same, so I use it in both places. That way the column gets a blank value instead of failing.

The deleted-PLU logic is worse. The query "select plu_code from billdt" has no where clause, yet a "bill_no" parameter is attached to it. The parameter filters nothing, so existingRows would contain every line of every bill. I add "where bill_no = @bill_no". I also select user_id and bill_no next to plu_code, probably because the later comparison needs them; I still need to check how existingRows is used further down. The value bound is currently billNo. In this edit context the bill identifier seems to be held in NameText, so I bind that. I need to confirm that NameText really holds the bill number being edited, and I need to confirm that ojd binds by the name "bill_no" to @bill_no.

As the existing comment notes, a nonzero return from the select ends the method before commit. I leave that flow alone. Tests should cover three things. Inserting with empty notes succeeds and stores an empty store code. Editing with empty notes does the same. The select for the edited bill returns only that bill's detail rows.